The shared data set on MainForm is exposed as rTGDataSet, but its type is RGTDataSet. The transposed letters make the field hard to find and easy to mistype. Rename the field so it matches its type as rGTDataSet, and update every use across the application and the UI tests, so the project builds and behaves exactly as it does now.

MainForm holds a static data set that application and tests read directly. Examples are FindTourDescription, FindReaderName, UnloadData, FillDataSets, the reader and card delete paths, and tests that call Readers.FindByReaderId or EventsHistory.Single. The field is named rTGDataSet, while its type is RGTDataSet. That mismatch is only a naming slip, but it makes every lookup read wrong. A pure rename to rGTDataSet fixes it without changing behaviour. I'd rather not add a second alias property, because that leaves two names for the same object.

The rename has to reach every reference, or the build breaks: MainForm itself, the reader-import code that builds a new ReadersRow, the reader-removal code, and the test files. The designer file, where the field is probably declared, still needs a look. A menu handler named sronaStartowaToolStripMenuItem_Click becomes homePageToolStripMenuItem_Click in the same pass, so whatever wires that handler needs the matching change. Tests need no new assertions. The existing ones, such as the reader-add test and the GuardOnDuty check after OpenRecentFile, should pass unchanged apart from the field name.